Several vector helpers for cells, merged cells and row blocks still call routines with opaque three-letter names such as cuc, elt, erq and dio. Someone reading a reserve or copy path cannot tell what these calls do without chasing each one down, which slows reviews and invites mistakes in code that handles raw memory. These callers should use descriptive names that state what each routine does. Nothing at runtime should change: allocation, copying and the vectors' first, last and end pointers must work exactly as before.

The row-block reserve path reads the vector's first, last and end slots at offsets 0, 4 and 8. It gets storage from cuc, given the allocator from RowBlockAllocatorFromVector and _Newcapacity. It then points first and last at that storage and end at storage plus _Newcapacity times 80 bytes. Below that, UninitializedCopyCells, UninitializedCopyMergedCells and UninitializedCopyRowBlocks are thin wrappers. Each passes _First, _Last and _Dest plus the vector's allocator to elt, erq or dio. The logic is fine. The problem is that these names say nothing, while the wrappers and the code around them already read as "allocate row blocks" and "uninitialized copy with allocator".

I'm renaming the callees rather than inlining them into the wrappers. The wrappers keep a vector-level signature, and the allocator-taking routines have other callers. UninitializedMoveMergedCells and UninitializedMoveRowBlocks call erq and dio directly, so those routines need to stay. The names follow the wrapper names with a WithAllocator suffix: UninitializedCopyCellsWithAllocator, UninitializedCopyMergedCellsWithAllocator and UninitializedCopyRowBlocksWithAllocator. The allocator is the only difference from the wrapper, and the suffix shows that. cuc becomes AllocateRowBlocks. Renaming the same way across the codebase also covers dik, diq, dts, dun and the ColInfo helpers, so the file doesn't end up half descriptive and half cryptic.

Module1 is a partial class spread over many files, so every definition and every call site has to be renamed together or the build breaks. After the rename I'll search for any remaining cuc, elt, erq or dio identifiers. Comments that mention old names need updating too, like the note in UninitializedMoveRefCountEntries and the recipe summary above the vector-growth routines. Otherwise they point at names that no longer exist. I also need to keep argument order exactly as it is, with the range first, then the destination, then the allocator. A careless rename that swapped _Dest and an allocator would break the build, since the two pointer types differ and no cast sits on either argument.

No behaviour changes, so the first check is a clean build with no leftover references to the old names. After that, a test should exercise the paths these helpers serve. It should grow a worksheet's row blocks past capacity and check that first, last and end stay consistent. It should add enough merged cells and cells to force reallocation and copying. Finally, it should save and reload a workbook and check that cell values and merged ranges survive unchanged.